When a polygon from a KML or KMZ file is used to check tiles, the vertex list the program gets also contains the closing point. KML repeats the first coordinate to close the ring, but the program's polygons close themselves. The list should give each vertex once, so that selecting a tile by polygon checks exactly the tile the polygon covers.

Today GetListPoint and GetListPointD project every entry of CoordCollect straight into PointF or PointD. A well-formed KML LinearRing ends with a copy of its first coordinate. Code that treats the array as an implicitly closed polygon therefore sees a duplicated vertex and a zero-length closing edge. That probably disturbs whatever coverage test then decides which tiles get checked.

I'll put the trimming in one private helper that both methods use, so the two stay consistent. The helper drops the last coordinate only when it equals the first in both latitude and longitude and there is more than one point. Open rings and single points pass through unchanged. I use exact equality, since KML writers copy the same text for the closing point. The helper calls First() on CoordCollect, so an empty collection would throw, as a bare First() would. A test should load a closed KML square, and the same square inside a KMZ, around one tile's centre, then check that only that tile ends up checked.